In the Options menu, clearing the FPS limit field or typing non-numeric text into the block limit field causes an exception. When that happens, Apply cannot save the settings. Invalid entries should fall back to sensible values so applying still works and saves the rest of the settings.

Today minFPS calls Int32.Parse on fpsLimit.text and then compares the result with 10. An empty or non-numeric entry therefore throws instead of being clamped. The apply path also calls Int32.Parse on blockLimit.text with no guard. A bad block limit, such as the word "many", throws before physics quality, volume and the other settings get copied into the SettingsTransfer settings. The save never happens.

For the FPS field I will use TryParse. An unparsable value is treated the same as one below 10, and the text is reset to "10". For the block limit there is no obvious minimum, so an unparsable entry gets the previously stored settings.block_limit written back into the text. I keep the existing Int32.Parse afterwards so the flow of the method stays the same. Apply probably runs minFPS first, but that still needs a look. A test should type bad values into both fields and click Apply. It should then check that fpsLimit shows 10, that blockLimit shows the old limit, and that the other settings, such as show_frames_per_second, are saved to Options.ini.